Going back to the previous state in the witch state machine runs the current state's exit logic twice, and it overrides the current/previous bookkeeping that the normal transition already does. States added to the machine should also appear in its state collection. The return path should behave like an ordinary transition.

The method that returns to the previous state calls _currentState.OnExit() itself and then calls GoToState, which also runs OnExit on the old state. Any exit side effects therefore happen twice. After GoToState it also reassigns _currentState from _previousState and _previousState from a saved temp. GoToState already sets both fields, so these two lines overwrite the correct pair and undo the swap it has just made. I will drop the manual OnExit, the temp and the reassignments, and rely on GoToState alone rather than patching the order of the extra calls. The tile machine has the same pattern and gets the same fix.

Separately, the add-state method sets up the first state or wires ownerStateMachine, but neither branch puts inState into _states. I will add it in both branches. Tests should check that OnExit fires exactly once when going back, that current and previous end up swapped, and that every added state is in _states.